The NOTFIS EDI export produces broken fixed-width lines when a number is longer than its field. Volume quantity, invoice value, gross weight, freight, insured value and ICMS are only stripped of separators and zero-padded. A long value, such as a quantity of 12345678 or a gross weight of 12345.678, makes the line wider and pushes every later field out of position in the 313 and 318 records. Each numeric field should always fill exactly its defined width, the same way other EDI records fit their numbers, so that receiving systems can parse the file.

Right now, the 313 record writes volume quantity, invoice value, gross weight, total load value, freight and ICMS as funcClearSpecialCaracter(...).PadLeft(width, '0'). The 318 record does the same for value, gross weight, quantity, freight and insured value. Another record writes the quantity the same way, just before the unit description. PadLeft only adds characters and never removes any. So when the stored text has more digits than the field allows, the field grows, and everything after it moves right: in 313 that is the five manifest zeros, and in 318 the fixed run of 15 zeros and the 147 trailing spaces. The line is then longer than the layout expects. The existing test only used a quantity of 2, which is why it never caught this.

The fix I'll use is the pattern that appears elsewhere in these records: run clsFunction.funcSubString(info, 0, width) first, then PadLeft. Short values still come out zero-padded exactly as before. Long values keep their first `width` characters. I am not reformatting decimals, because the stored decimal places still decide the implied decimals, and changing that would be a separate decision. One effect to keep in mind is that cutting from the left drops the trailing digits. A gross weight of 12345.678 becomes "1234567", so the cut-off digits are lost, not rounded.

In the test, I'll extend the existing 313 case. I'll replace qVol 2 and pesoB 3.500 in the sample with qVol 12345678, the esp description and pesoB 12345.678. The assertions should pin down three things. First, in 313 the description is cut to 15 characters and followed by "1234567". Second, at offset 99 the weight "1234567" is followed directly by the five zeros. Third, in 318 the weight at offset 18, after the 15-digit value, is "1234567" followed by 15 zeros. Those checks confirm that the field widths hold and that the following fields stay in place. The existing check that 314, 315 and 317 are each 240 wide stays.